The inventory service reports several wrong figures. The product ledger's totals only count rows on the current page. Stock-in and stock-out are told apart by the sign of the quantity rather than by operation type, and the stock-count set takes in every record. The product stock figure counts inventory records instead of adding up quantities. Pending requisitions never add to a room's lock quantity. Stock exactly at the maximum is flagged as over it in one branch. Stock screens and warnings depend on these numbers, so they need to reflect the real stock, the real locks and the full ledger.

In GetProductInventoryInOutAsync I build three query pairs: stock-in, stock-out and stock-count. Stock-in is selected with Num >= 0 and stock-out with Num < 0. The stock-count queries only filter on product and room, so they return every record. A count that comes up short therefore shows up in both the out set and the count set, and every in and out row shows up in the count set too. The comment leans on Union removing duplicates to hide this. I want each set chosen by OperateType: InStore for stock-in, the stock-out member (its name, 出库, is unclear next to the English ones, but it is the right value) for stock-out, and CheckPlus or CheckMinus for counts. Once the three sets are disjoint, the overall total is simply their sum. I will update the comment to say that.

The three CountAsync calls currently run after PageBy has been applied to the same queries. Each total is then capped at that set's page size, or is zero when the skip goes past the end. I will take the counts before paging and then page. That is the least invasive fix, and it keeps the paged queries as they are for whatever uses them later. The 1-based page-number handling for the combined list stays as it is.

GetInventoryNumByProductAsync queries the inventory entity repository and counts rows, and its own comment admits this. The number a caller wants is the quantity held. That lives on the product's batches, so I will query _productSkuRepository with the same optional room filter and the product filter, and call SumAsync over Num. I need to check that ProductSku carries RoomId and ProductId as the WhereIf and Where expect. I also need to check that summing over an empty set returns zero and does not throw. The Convert.ToInt32 at the end rounds a decimal, which is fine for whole-unit stock.

In the warning pass, requestLockRoomProducts is grouped per product and room. The branch taken when a pending requisition exists still starts lockNum at 0, so it never locks anything even though the data is already loaded in memory. I will seed lockNum from the Count of the first matching group. Grouping makes that match unique, and Exists has already confirmed there is one. I will also adjust the comment saying these rows only pick the branch.

The other branch computes IsOverMax as CurrentNum >= MaxLimit, while IsNormal accepts CurrentNum <= MaxLimit. Stock sitting exactly at the limit can therefore be both normal and over the maximum. The comparison should be strict, matching how the comment describes the branch above. The MaxLimit != -1 guard stays as it is.

Tests should pin down several things. For P1, whose ledger is in 10, in 6, out 3 and a count 1 short, the ledger total should be 4. The stock figure should be 12 across all rooms and 7 for Room1. A ledger query with a small MaxResultCountInStore should still report every row in the total. A room with two pending requisitions of 6 and 3 against 7 in stock should show a lock of 9, an available quantity of -2, and IsOverLock true. A case with stock equal to MaxLimit should be normal and not over the maximum.